The support-structure calls in the print-studio logic still pass the family lock to the task runner under the named argument `familyId`. The runner's parameter now carries a name that says it takes a lock object, not an ID, so these call sites no longer match its signature and the build fails. They should compile against the renamed parameter with no change in behaviour, so that requesting, configuring and releasing support structures keep running under the same per-family lock. Height equalization for a whole platform should also keep enumerating the same items.

Three static methods in this class queue work on the task runner: the request for a support structure, setting its build parameters, and releasing it. Each passes the dental object as the affected set, and passes `GetFamilyLock(src)` under the named argument `familyId`. The value is a lock, not an identifier, and the runner's parameter has probably been renamed to say so. Because C# binds named arguments by name, every caller that still writes `familyId:` stops compiling. The fix is to change the argument name to `familyLock:` at each of these sites. The value, `GetFamilyLock(src)`, stays the same, so locking behaviour should not change.

I could drop the name and pass the lock by position. I keep the name instead because the runner probably has several optional parameters, and a positional argument could bind to the wrong one without any error. The name also tells the reader what is being passed.

`EqualizeHeightPlatformAsync` calls `pla.EnumItems(includeOptional: false)`. That name probably no longer matches the method's parameter either, so I pass `false` by position, which is valid only if that flag stays the first parameter. I will check that `EnumItems` still takes the flag first and still means "include optional items". Other callers of the runner and of `EnumItems` elsewhere in the project probably need the same update and should be searched for. The main check is that the project compiles. Beyond that, a test should confirm that two support-structure operations on the same family still run one after the other and never overlap, and that platform equalization acts on the same set of items as before.